Alarm log entries for residual-current (RCM) alarms record startup and dropout delays at half the configured value. A dropout delay of 5 is logged as 2.5. The other alarm data types in the service have the same problem. The logged delays should match the values actually read, so the alarm history reports the real timings.

Right now the parameterised constructor of CRCMAlarmSpecificData divides both startupDelay and dropoutDelay by 2 before it stores them. The parameterless constructor leaves the delays at 0, and deserialized values are stored as received. So the same property holds different scales depending on how the object was built. A logged entry therefore disagrees with what was configured and with what comes back from deserialization. The halving is the cause, and the doc comment even documents it ("A dropoutDelay of 5 stores 2.5").

I will store the delays as given. I won't compensate in the setters or at the call sites, because the setters don't halve and fixing the constructor keeps both paths consistent. The analog, inrush, logical, EN50160, protection, system ISOM and insulation alarm data types halve in the same way, so I am changing them all together. Their summaries need updating, and I'll update this constructor's summary as well. Callers that might have doubled their input to make up for the halving still need a look. The test should build CRCMAlarmSpecificData(4, 6) alongside the net-rotation data and check that the delays read back as 4 and 6.